The boundary-condition plotting code in this EVRALIX.EE partial class no longer builds against the current boundary and parameter APIs. It still uses old `Parameters` member names (FLOW, TRC, TXC, NSD, HEAD_CL) and the old `TimeSeriesPlotType.BC`. It passes `ref` arguments where the boundary group methods now take `out`. It also carries a cell-flow viewer and a tide-harmonics matcher that are probably defined elsewhere too. Please bring this file in line with the current APIs so it compiles, leaving the flow, tracer, contaminant, sediment and hydraulic-structure plots showing the same data as before.

Right now this class builds its boundary time-series charts from the old vocabulary. Flow axes and quantities come from `Parameters.FLOW`. The tracer, contaminant and non-cohesive class plots ask for `Parameters.TRC`, `TXC` and `NSD`. The rating-curve branch of the hydraulic-structure plot asks for `Parameters.HEAD_CL`. The finished form is tagged with `TimeSeriesPlotType.BC`. None of these names matches what the rest of the project now exposes. The giveaway is `View_BC_Flow_Cell` near the bottom of the file: it already calls `Parameters.Flow`, so this one file mixes both naming schemes. The cure is a straight rename to the current members: `Flow`, `TRAC`, `Toxic`, `NonCohesive`, `TotalHead` and `BCTimeseriesData`. I am not adding a compatibility shim. Each old name maps to exactly one new one, and keeping both would only hide the next mismatch.

The group methods `GetBC_Flow`, `GetConstantFlowAndSetLayers`, `GetUniqueTimes` and `GetFlowValueAndSetLayers` now declare `out` parameters, so every `ref` call site here has to switch. This is more than syntax, because `out` means the callee never sees what the caller held. Most sites are harmless. `testBC_Flow` starts as null and `timeCount`/`numTimeSteps` start at zero, so nothing is lost. Two need care. First, `GetConstantFlowAndSetLayers(model, out isLayerUsed, out isShow)` now fully decides `isShow`. I still need to check that nothing earlier in those methods sets `isShow` to true and expects the value to survive that call. Second, `GetFlowValueAndSetLayers(..., out isLayerUsed)` runs once per time step inside a loop. If the callee used to OR into the flag, the result was cumulative; with `out`, the last iteration wins. I will read the callee to confirm it assigns the flag the way the loop expects.

The bottom of the file holds `View_BC_Flow_Cell` and `SetHarmonics`. The comment above them says they were joined in from another file and that its other members duplicate ones here and in BoundaryEditor. I plan to delete both rather than update them. That assumes each is probably also defined elsewhere in this partial class or in a caller-facing class. Before deleting, I will check that every call site still resolves to exactly one definition, and that the copy that remains uses the `out`/rename conventions. Otherwise the removal would turn a duplicate-member error into a missing-member error.

With the `using` list as it stands, `BoundaryType` and `BoundaryCell` can probably resolve to more than one namespace, given that both `EVRALIX.EFDC.*` and `EVRALIX.Data.InputDataModels.BoundaryConditions.*` are imported. I am adding explicit aliases to `EVRALIX.EFDC.BoundaryConditions.BoundaryType` and `BoundaryCell` instead of fully qualifying each use. That keeps the remaining code readable and pins the meaning in one place.

Alongside this, the `BoundaryType` enum gains `WITHDRAWAL`, `RETURN` (both mapped to `WR`) and `OPEN_BOUNDARY` (mapped to `OpenBC`). Those are probably for other callers that spell the types that way. Because they alias existing codes, switches and comparisons on the underlying value are unaffected. I should still grep for `switch` statements over `BoundaryType`, where duplicate-valued labels would collide.

For tests, the main check is that the file compiles. Beyond that, the constant-flow and series-flow plots should produce the same points as before for a sample model, including the `isShow` decision, since the `out` switch is the riskiest part. The rating-curve branch should get a parameter back from `GetParameter(Parameters.TotalHead)`, because the axis title reads its `Name` directly. The BC chart form should report `BCTimeseriesData` as its plot type, so that any behaviour keyed on that value still fires.